When a customer copies a system report data definition and edits it, the analysis doesn't show it. The custom definition and how it differs from the definition it was copied from never appear in the report analysis. That hides exactly the customisation that matters when planning an upgrade.

The analysis should list each non-system data definition used by a report style. Each one should carry its description and the system definition it ultimately derives from, even through a copy of a copy. It should also list its changed, added and deleted rows against that base.

Separately, the reverse comparison pass reports rows wrongly and needs fixing.

Today, GetDataDefChange walks the rows belonging to rptDefId and looks for a matching row in duplicateOf, whatever the reverse flag says. The else branch is commented "No matching key found, or reverse comparison". That means the reverse pass is not really a reverse pass. It re-walks the copy's own rows and can emit a change even when a matching key exists. The result is that rows the copy dropped are never found as deletions. I want reverse to swap the sides: iterate the base's rows, match against the copy, and only record a change when nothing matched (by is empty). The forward pass then yields updates and additions, and the reverse pass yields only the rows the copy lacks.

On its own that comparison never reaches the output, so the report analysis also needs a step that gathers data definition changes after DoReportAnalysis and ProcessExternalReports. I'm adding AddReportDataDefChanges there rather than folding it into the per-style loop. The definitions are shared between styles, and the changes belong to the definition, not to a style. What Custom.ReportDataDefs collects and how it is filled still needs a careful look while I write it.

The edge cases I care about are these. A copy identical to its base must produce no changes. A copy of a copy should name the system definition at the root of the chain as its base, not the intermediate copy. The system definition itself should not be listed. I'm inferring the last one from SystemRpt; the test will confirm the intended set.

Two tests follow. A unit test on a hand-built RptWhereItem table with composite keys DataTableID and Seq checks both passes together. It should give exactly one changed value, one added row, and one deleted row, with key names and values joined by a tilde. An integration test through ProbeRun inserts ARForm with two copies used by two ARForm styles. It pins down several things: only ARCopy and ARCopy2 appear, both report ARForm as the base, and ARCopy2 keeps its own description. ARCopy has no changes. ARCopy2 shows an update of InvcHead with the new and original descriptions, an addition of Part and a deletion of InvcDtl, in that order.